The enemy movement script is cluttered with redundant parentheses in its conditions. They appear in the check for waypoints at startup, the move_to_next_target check, the "target1" or dancing-enemy animation checks, and the commander's second-to-last-waypoint check. They make simple tests hard to read and review. I want these conditions to read plainly, with exactly the same behaviour, and to match the same cleanup being done in the sibling enemy scripts.

Right now the script wraps single operands and whole conditions in extra parentheses. Examples are `(target_pts.Length) > 0` and `((move_to_next_target))`, the doubled parens around `gameObject.CompareTag ("target1") || is_dancing_enemy` in both the arrival branch and set_next_target, and `((target_pts.Length) - (2))` in the commander check. None of these groupings changes evaluation order. I'll drop them and keep only the parentheses that help the reader. In the commander check I keep `(current_target_no == target_pts.Length - 2)` grouped before `&& is_commander`. Precedence makes it unnecessary, but it reads more clearly next to the &&.

The main risk in this kind of cleanup is accidentally changing precedence. In C#, subtraction binds tighter than ==, and == binds tighter than && and ||. So `current_target_no == target_pts.Length - 2` still compares against Length minus 2. Each || condition is the whole if-expression, so removing its outer parens is harmless. Nothing else in this file needs to change. The same simplification is being applied to the knife attacker and idle-animation scripts so the three stay consistent. No new test is really needed. If one is written, it should confirm that a commander still starts LookAround at index Length-2 and that set_next_target is called only when waypoints exist.